The slot screen falls out of step with the game in several places. A spin the server refuses leaves the spin button disabled and auto spin running, and a refusal over balance gives the player no route to buy coins. After a spin, the jackpot figure on both the top UI and the lower bar stays at its old value. Changing the line count does not update the total bet or the max-bet marker. On entering a stage, the bet label can show a bet outside the server's range. Each of these should follow the real game state so the player always sees what a spin will cost and can keep playing.

Today `SlotGameManager.SetBetPoint` recomputes `curTotalBetMoney` as bet times lines and writes the total-bet label. It does not touch the max-bet marker, and setting `m_CurLine` only stores the value. `SetMaxBet` runs once, in the stage-entry path, next to `SetBetInfo` and `SetLineInfo`. On the older lower bar, then, max bet after a couple of line-minus presses can leave the marker and total out of date. The coin check before a spin relies on that total.

I will make the `m_CurLine` setter call `SetBetPoint`, and have `SetBetPoint` refresh the marker as well as the label. That drops the one-off `SetMaxBet` call at stage entry. Keeping this in the one method every bet or line change already goes through is better than adding marker refreshes to each touch handler. The null check on `Slot_UnderUIManager.Instance` becomes an early return placed after the total is set, so the total is still computed when no bar exists.

The jackpot label is the same kind of problem. Only stage entry writes `m_JackpotCoin[0]`, and the spin result never updates it. I will pull that write into a small `ShowJackpot` on the manager and call it from the spin result, next to `SlotUIController.SetJackPotLabel`, so the lower bar and the top UI both take `grand_jackpot_amount` from each spin reply. Also at stage entry, `SlotUIController` shows `last_line_bet` from the packet. I will switch it to `SlotGameController.curBetMoney`, which probably already holds that bet kept within the server's range, so the label matches what a spin will actually send.

The biggest gap is refusals. `DBManager.Send` logs any reply carrying `error_code` and drops it, so the spin callback never fires. `SetSpinBtn(true)` is never reached and auto spin stalls with its stop button showing. I will add an overload of `Send` that takes a refusal callback. It passes the reply's `error_code`, or 0 when the server could not be reached. The old signature forwards with null, so other callers keep their behaviour. `SendSpin` passes a new `SlotGameController.SpinRefused`. On code 3001, the balance refusal, it opens the coin shop the way the pre-spin coin check does. Either way it stops auto spin via `SlotUIController.AutoStop` and gives the spin button back. Parsing `error_code` happens only when the return code is OK, because a failed request has no JSON to read.

Edge cases: a refusal during auto spin must not start another spin. A network failure should restore the buttons without opening the shop. The max-bet marker must reflect lines as well as bet index, which is why the refresh has to follow line changes and not just bet changes.

The tests need reworking. The line-sprite assertions check index 20 lit and index 0 dark after line minus, and 20 dark again after line plus. A new test lowers lines twice, presses max bet, and expects "10,000" with the marker on. It then sets the balance to 9,500 and checks that a spin opens the coin shop and leaves spin enabled. Another test sets the balance to 1,000, starts auto spin, and checks the refusal path: one spin, coin shop open, auto off, stop button hidden, spin button enabled. The basic spin test now expects a single three-symbol line whose boxed cells sit on reels 0 to 2 and show the line's symbol. It expects a 500 win, 98,500 in both account and manager, and a jackpot of 1,000,020 on both labels. The free-spin and auto-spin assertions then drop some fixed balances, checking the manager's coins against the account and later figures against the amounts actually won, since spins now pay out.